The scene managers (multi-lobby, game, settings, title, logo, tutorial) each run their screen's state table on the old scene-singleton base class, where states are called "scenes". That collides with Unity's own notion of scenes and hides what these managers are: per-scene state machines. Move them onto the multiplex state-machine base, using its state-oriented vocabulary, with each manager still entering the same first state at startup.

Today SMultiLobbySceneMng derives from HSingletonScene. In Awake it builds cSceneList from SceneList, keyed by GetClassName of each entry, so a duplicate class makes Dictionary.Add throw. Start calls DestroyPrefabs on HPrefabMng and then ChangeScene("SMultiLobbyScene"). The problem is the naming. Every entry is an HState, yet the fields and the transition call say "scene", and that reads like a Unity scene load. I'm switching the base to MMultiplexSingletonScene and using its state names: cStateList, StateList and ChangeState. I'm probably not adding aliases on the old base, because a clean rename is clearer than keeping two vocabularies alive.

Nothing else in the body changes. Keys stay class names, the duplicate-key failure stays, and the starting key stays "SMultiLobbyScene". The other managers (game, settings, title, logo, tutorial) need the same edit, or they won't compile against the new base. The inspector field is renamed from SceneList to StateList, so I still need to check whether existing serialized lists in the scenes carry over or need reassigning. A play test per scene should confirm that each manager enters its named start state after DestroyPrefabs.